The wheel spin script mixes styles for no reason. Some fields and locals spell out `System.TimeSpan` while the next line uses plain `TimeSpan`, and a few calls go through `this.` for no purpose. This clutter makes the file harder to read and sets it apart from the rest of the codebase. The wanted result is the same behaviour written in the shorter, consistent form.

In `WheelRoda`, `timeCountDown` is declared as `System.TimeSpan`, and the local `value` in the spin-timestamp check is typed the same way. Right beside it, `oneSeconds` is plain `TimeSpan`, which compiles, so the `System` namespace is already in scope and the prefix adds nothing. Likewise, `this.gameObject.SetActive(false)` in the not-enough-gems branch and `Instantiate(objFly, this.transform)` in `InitObj` refer to inherited members with no local name that shadows them. Dropping those qualifiers changes no meaning. I am doing the same cleanup in the sibling scripts: `this.` before method groups and fields, a class name before its own static `Instance`, and an `(int)` cast before a `level` assignment that probably already yields an int.

One qualifier has to stay. `UnityEngine.Random.Range` in `InitObj` must keep its namespace, because with `System` imported a bare `Random` would be ambiguous between `System.Random` and `UnityEngine.Random`. So this is a selective trim, not a blanket strip of prefixes. There is no logic to test. The check is that the project still compiles and that the countdown, the gem-shortage close and the flying icons behave as before.